The test comments in the language test class begin with tags like "J15:", "J16:" and "J18:". These labels carry no meaning for anyone reading the tests now. They make the comments look like they depend on some outside numbering. The comments should describe only the behaviour each test checks, so they stay clear and self-contained.

The test class starts each behaviour comment with a short code. languagemenuchangesthelanguage is marked J15, aligntextmirrorsforarabic J16, and instructionsshowthreesteps J18. The prose after each code already says what the test pins down. For example: right-to-left languages mirror left/right anchors while centred ones stay, and the third instructions press removes the overlay or goes to start from the "insscreen" scene. The codes add nothing a reader can act on, and the gap at J17 suggests a numbering nobody maintains. I'll drop just the prefixes and keep the wording and line breaks otherwise unchanged.

This is comment-only. No test body, assertion or attribute changes, so the behaviour the tests check stays the same and no new test is needed. The other cases here are small. The wrapped continuation lines on the J15 and J18 comments need no reflow, because the first line only gets shorter. The same kind of prefix probably appears in other test files. I still need to check those and strip the prefixes the same way so the style stays consistent.